The test for the general-ledger adjustment output only exercises the settlement entries, so two behaviours have no coverage. One is adjustments posted to the redeposit GL account, which should form their own batch (074) in the adjustment file with a correct trailer total. The other is adjustments queued for redeposit, which the GL adjustment report should list after that batch. Please extend the existing balance test so both paths are checked alongside the current assertions. Regressions in either would otherwise go unnoticed until a bank file or report comes out wrong.

Today AdjustmentFileBalancesDebitsAndCredits moves Waiting adjustments to InProcess with AdjustmentUtils.UpdateStatus and confirms that DoDebitsAndCreditsBalance holds. It then generates a GeneralLedgerAdjustmentReport and an AdjustmentFile. The checks cover only the existing seed data: "FED SETTLEMENT" in the report, the 100200/999000 detail lines for 12550, and a "98" trailer carrying 25100. Nothing reaches the redeposit GL account or adjustments in the queued-for-redeposit status, so a regression in how those are batched or reported would pass.

I am seeding the data inside this test rather than in the shared fixture, so the other tests keep their expected totals. I insert a debit and a credit of 10 each against GLAccount '555000' / 'REDEPOSIT GL' with AdjStatus 1 and AdjType 0, on ReturnItemID 7002 to keep them apart from the 7001 rows. Because the pair is balanced, the DoDebitsAndCreditsBalance assertion should still hold after UpdateStatus. I add a third row with AdjStatus 4 and no GLAccount, named 'QUEUED MEMBER', for 60.25. I believe status 1 is the Waiting value the test promotes, and that 4 means queued for redeposit, but I should check both against EItemAdjustmentStatus. The queued row is a lone debit, so the balance check only stays true if that status is excluded from InProcess. I also need to check that the later negative check with the 'EXTRA' row still fails as expected.

The new assertions are that the report text contains "QUEUED MEMBER" and that some line starting with "98" contains "0074" and "2000". That is probably the batch trailer for 074, with amounts in cents as the existing 25100 implies for two 125.50 entries. The existing assertions stay as they are, so the settlement totals must not pick up the new rows.